In LevelControl, the play-start sequence exists twice. Both the level's Start coroutine and the restart coroutine clear the same run of GUISettingss flags, clear the rider flags and reset EndSensor.winner. Both later spawn bike one, spawn bike two in multiplayer, start recording and mark play as started. The two copies have to be kept in step by hand. If one changes and the other does not, a restarted level quietly behaves differently from a freshly loaded one. I want a fresh start and a restart to share one definition of "clean slate" and "play begins", with no change in behaviour.

Today Start sets isOnReplay, isEndReached, isPlayStarted, isPlayStarted2, canPlay, isCameraReady and isCameraReady2 to false, calls ClearRiderFlags and zeroes EndSensor.winner. It then loads the track and waits one frame so the terrain and obstacles settle. After that it spawns the bikes at checkpoint/checkpointR (and checkpoint2/checkpointR2 in multiplayer) and starts the Recorder. Last it sets isPlayStarted and isPlayStarted2. The restart coroutine repeats the same flag block after stopping playback, and the same spawn block after placing obstacles and resetting checkpoints. The text is the same in both places, so the only risk is that the two drift apart.

I'll pull the two blocks into two private methods, ClearPlayFlags and StartPlay, and call them from both coroutines. I could fold the whole restart into Start or have restart call Start. That doesn't fit: restart does work that Start doesn't, such as clearing respawning/respawning2, removing crashed bikes, placing obstacles and resetting checkpoints. Start also does loading work that restart doesn't. The two coroutines also yield at different points. So only the shared fragments should be extracted. The yields stay in the coroutines, since plain methods can't yield. That keeps the one-frame wait before spawning exactly where it is now in each path.

Order matters here. In restart, ClearPlayFlags must still run after the frame that follows SetRestart, and before respawning is cleared and crashed bikes are removed. StartPlay must still run after the frame that follows ResetCheckpoints. In Start, ClearPlayFlags must come before LoadTrack. If LoadTrack fails, the coroutine still breaks out before StartPlay, so the flags stay cleared and no bike spawns. Inside StartPlay, the flags must be set after StartRecording, as they are now, in case anything watching isPlayStarted assumes a recorder is running. isPlayStarted2 still simply mirrors multiplayer.

Nothing outside LevelControl calls these blocks, so no other code needs to change for this. A test should cover a restart after a finished or replayed run. It should check that isOnReplay and isEndReached are false, that EndSensor.winner is 0, that bikes exist at the checkpoint positions and that recording is running. It should also check that a fresh level start reaches the same state, including both bikes and isPlayStarted2 in multiplayer.